Two shop and world-map glitches need fixing. While the map is moving to a newly unlocked world, a swipe is still acted on, though the arrow buttons are ignored. Below the stock limit, the consumable's in-stock label shows the raw text key instead of translated text.

Right now `_HandleGesture` in `MainStateController` bails out only when the game type is not `GameMode.INFINITE`. A swipe therefore still goes through during the unlock move, while the buttons already respect `_isMoving`. The simplest consistent fix is to add `_isMoving` to that same early-return guard rather than filtering swipe directions further down. Up and down swipes already do nothing. In `IndividualConsumableButton`, the branch below `consumableItem.limit` builds its text from the literal "SHOP_CONSUMABLE_IN_STOCK_AMOUNT" plus the amount. The max-stock branch already goes through `LanguageManager.GetById`, so the below-limit branch should do the same, and the amount stays appended.

For tests, the progression test should step the engine until the state is "nomoneyState", swipe right during the move, wait, and assert the state has not changed. After buying mana up to 2, the test should check that the "ItemAmountInStockText" label holds the looked-up prefix followed by "2". The test language probably renders lookups as the id plus a language tag.